Command handlers such as CreateNoteDocumentCommandHandler repeat the same hand-written dependency fields and constructor assignments. This boilerplate clutters each handler and invites copy-paste slips. The wanted outcome is that these members are supplied outside the handler file, so the handler keeps only its own logic.

Today CreateNoteDocumentCommandHandler declares private readonly fields for IUnitOfWorkContext, ITranslate, ITokenHelper and IMediator. Its constructor takes unitOfWorkContext, translate and further arguments and probably assigns each one to its field. The same pattern shows up in CreateOrderCommandHandler, OpenPosCashDeskCommandHandler, UpdateDocumentCommandHandler and others. Across the codebase the handlers are moving to partial classes, with the shared dependency members declared in a second part. So I mark this handler partial and drop the _unitOfWorkContext, _translate and _tokenHelper fields here. I keep _mediator and the explicit constructor, matching how CreateOrderCommandHandler is being treated.

The risk is a missing or duplicate declaration. The other partial part must declare exactly those three fields, with the same names and types, and nothing that clashes with _mediator or the constructor. Whether the constructor still assigns the removed fields, or the other part handles that, still needs a look. A test should resolve the handler through dependency injection, run Handle, and check that the voucher is inserted, one CreateAttachmentCommand is sent per usable attachment, and the voucher number is returned.